Exporting security users as CSV fails against engines older than version 311: the reply comes back but is never read, so no user rows are returned. Older engines send the reply unpacked, and their users should export just as they do on 311 and later.

Right now the whole reply-handling block sits under the `m_LastWelreZoVersion >= 311` check. That block does two things. It unpacks the reply with `ConfigUnPack`, and it parses `theEncodedReply` through the protobuf stream, with its own `>= 303` branch inside. So on a 305 engine the parsing never runs and the export yields nothing. The version gate belongs only on the unpack step, because only 311+ packs the reply. I'll drop the outer condition and wrap just the `ConfigUnPack` call. The parsing code, including the 303 branch, then runs for every version.

One side effect is that the password/base-instance lookup now also runs below 311. Its result is only used by the unpack, so that probably does no harm, but it still needs a look. For the test, I'll start the fixture at 305, import `op1` through `SecurityUsersCSVImport`, and log in. The test should pin that the export reports "Success" and that the first data row starts with `op1,`.